Two problems in the invoice audit form. First, when one invoice's data fails to load into a grid row, for example because a tax total in the XML is not a number, the error is silently ignored and the partly filled row looks like any other. Such rows should be flagged as not valid so users can tell them apart. Second, running a search when no projects are loaded leaves the form's controls disabled, so users are stuck. The controls should stay usable in that case.

When the form builds its DataTable, each invoice row's assignments (Origen, ID and so on) sit in a try block. The catch is empty, so a bad value, such as a non-numeric tax total, stops the filling partway. The half-filled row is still added, and nothing marks it. I want to keep adding the row so the grid still has one row per invoice, and set dr["IsValid"] to false in the catch. That is lighter than skipping or logging, and the grid can style or filter on the column. I need to check that the table defines an IsValid column and that it gets a default of true for good rows. Otherwise the catch itself will throw.

In the search handler, ControlsFalse runs before the check that ProyectcheckedComboBoxEdit has items. With zero items, nothing is queried and nothing re-enables the controls. Moving ControlsFalse inside that branch fixes it. A test should cover two cases: a bad total gives an invalid row and the row count is unchanged, and a search with an empty project list leaves the controls enabled.